On screens where the chrome button sits over a FlowLayoutPanel button bar instead of a ToolStrip, the button covers the first or last items of that bar, especially under Mono, which lays items out from the left. Button bars should get the same clearance that toolbars get, so that no item ends up hidden beneath the button.

Once `button` is moved to `targetLeft`, the code walks the screen's controls looking for bars that overlap it. When the button sits at the left edge, the bar's left padding is raised to the button's width. Otherwise the right padding is raised. The query only picks up `ToolStrip` through `OfType(Of ToolStrip)`, so a `FlowLayoutPanel` used as a button bar is never padded and its items slide under the button. Padding is defined on `Control`, so I can cast every control to `Control` and accept either `ToolStrip` or `FlowLayoutPanel` before the bounds check. A shared interface would not be needed here because these two types both derive from Control.

The padding logic stays as it is. It only ever grows padding and keeps the other three sides intact. It is also safe to rerun on each layout pass, because the comparison with `button.Width` blocks repeated writes. A test should place a `FlowLayoutPanel` that overlaps the button on a screen, then check that its left or right padding becomes at least the button width for each `targetLeft` case, and that a panel that does not overlap keeps its padding.